The watch types describe their settings with the same two kinds of text: a short help line under a field, and a longer explanation for the whole watch. They pass these to the shared field and watch-info definitions under different names, though. Some use "Note", some "Help", one uses "Notes", and the check-interval and display-name arguments vary too. The ransomware tripwire watch should use the same naming as the other watch types. Its folder, canary, extension and privacy hints and its scan explanation should still reach the settings screen unchanged, and the project should keep building as one consistent set.

The ransomware tripwire watch builds its field list with WatchField entries for Paths, MaxFiles, WithinMinutes, CanaryFiles, ExtraExtensions and IncludeNames. Five of them carry a per-field explanation passed as a named argument called Note. The WatchTypeInfo it returns passes the positional type, display name, description, 120, 30 and the field list, then the long scan explanation, also as Note. Other watch types say the same things as Help or Notes, and the interval and name arguments are spelled differently across them. The shared definitions are being settled on one set of parameter names, so every caller that uses named arguments has to follow.

In the shared definitions, a field's explanation is Hint and the watch-level explanation is Notice. In this file every field-level Note becomes Hint and the trailing WatchTypeInfo argument becomes Notice. The file passes type, name, description, intervals and fields by position, so those stay as they are. Only the named arguments need touching. Keeping one field explanation called Note next to a watch-level Notice would be confusing, and so would keeping Note in both places, because the word would mean different things at different levels. Distinct names for the two levels make the source read clearly, and a mismatched named argument then fails at compile time instead of going unnoticed.

The text itself must not change. That means the interpolated MaxFolders and MaxCanaries hints, the escaped backslashes in the example paths, and the privacy wording about the SOLMEVIO email relay all stay as they are. Required: true on Paths and the Min/Max bounds on MaxFiles stay where they are. WithinMinutes has no hint and needs nothing. The ExtensionPattern regex and the scan logic are untouched.

The file watch, local accounts, startup items, services and environment/proxy watch types get the same renaming. Where they use other names for the display name or check intervals as named arguments, those change to DisplayName, DefaultCheckSeconds and MinCheckSeconds too. The remaining watch types probably also need a look, along with whatever reads these properties to render the settings page. A useful test enumerates all registered watch types. It asserts that each field's hint and each watch's notice are carried through to the info object the UI reads. For this watch, it should check that the Paths hint still contains the MaxFolders value and that the notice still mentions the scan limits.